The link list's tab strip ignores the user's link-list tab text style option. Every link tab should follow it: text only, icon plus text, or icon only. In icon-only mode a tab that has no icon must still show its title, and icon-only tabs should show their title on hover. When there are no links, the strip still needs an empty tab so it renders.

Separately, other components need a simple way to get the single object selected in the current tab, whether that tab is a grid or a tree.

Finally, the child-link view-settings call no longer matches the grid helper's parameters and needs to be brought into line.

Today the link list keeps one `LinkListTabPages` entry per link in `_tabPages`, and each page can resolve an icon through `ResolveTabIcon` into a `TabIcon`, which holds either an SVG path or an image URL with alt text. The options already carry `LinkListTabTextStyle`, but the tab strip never reads it. I want one method that renders the `TabStripTab` children and makes that decision in one place, instead of spreading conditionals through markup.

Inside it I read the style from `StateProvider.GetOptions()` and fall back to `TabTextStyleEnum.IconsAndText` when the options or the value are missing. For `Text` I skip icon resolution entirely, since the result would be thrown away. For the other two styles I resolve the icon. Icon-only applies only when an icon actually exists and the style is `Icons`. That rule is the key edge case: a link without a usable icon must not become an empty, unlabelled tab.

Each tab gets `SetKey(page.Id)` so the diff follows tabs by identity when the list changes. It also gets the page's `Id` and `TabTitle`, and in icon-only mode the class `sm-linklist-icon-tab` so the stylesheet can narrow it. The header template wraps everything in a span with class `sm-linklist-tab-icon`. In icon-only mode that span carries the title as a `title` attribute, which gives the hover text. It renders the icon through `RenderTabIcon`, passing whether text follows, and adds the title text unless the tab is icon-only.

When `_tabPages` is empty I emit a single tab with `EmptyTabId` and an empty title and return early. The strip probably still needs at least one child to render.

For the selection, `GetSelectedObjects()` already gathers what is selected in the current tab's grid or tree. A public `GetSelectedItem()` returning its `FirstOrDefault()` gives callers the single object, or null when nothing is selected, without each caller repeating that logic.

The `SmGridHelper.GetGridViewSettingsAsync` call in the child-link path uses named arguments, `queryText` and `linkDirection`, that probably no longer match the helper's parameter names. I'll pass `currentViewQuery: string.Empty` and `direction: LinkViewDirection.Child`, and state `parentClass`, `childClass` and `objectId` explicitly as null. That makes it clear this call deliberately supplies no link context, while `showRecycled` and the cancel token stay as they are. Other callers of that helper and of the fetch and telemetry helpers in the scheduler code likely need the same alignment, so I'll check them in the same pass.

A test should render the control with each of the three styles and check four things:
- Text mode shows titles with no icon.
- Icons-and-text mode shows both.
- Icons mode shows the icon with a hover title and the icon-tab class.
- Icons mode falls back to text for a page without an icon.

It should also cover null options defaulting to icons and text, and the placeholder tab when there are no links. For `GetSelectedItem`, it should return null with no selection and the first object when several are selected.